Several classes in the data-access layer, including INAQvBlendedCharacteristic, INAQvSorting, RelRsDataCellDouble, the INA and resource runtime exceptions, ResourceConnection and others, need their static state ready before first real use. Today no caller can make that happen on purpose, so static fields are set up only when some other code happens to touch the class. Each class should offer a cheap, explicit way to run its static initialization in advance. Separately, getResultSetSorting called through IProviderQvCharacteristic on a blended characteristic should plainly return the characteristic's own sorting.

A class's static setup runs only when some member happens to trigger it. Fields such as RelRsDataCellDouble's MIXED_CURRENCY, INAQvSorting's PRESENTATIONS_TEXT and the RFC function names in the work-status manager therefore fill in at an unpredictable moment. I want a uniform hook on each affected class. It is a public static method with an empty body, marked NoInlining so the JIT keeps the call and the type-initialization check with it, and SpecialName. Each carries a short comment saying it runs the static initializer. I prefer this over reading some arbitrary static field: the fields differ from class to class, some are private, and a named no-op states its purpose.

One caveat probably needs a look per class. A plain static method call reliably triggers initialization when the type has an explicit static constructor. For types the compiler marks beforefieldinit, the runtime may run the initializer at another point, so I should check how each affected class declares its static setup. In ResourceConnection the declarations are packed onto the class line, so I put the hook first and move the EMPTY field after it.

In INAQvBlendedCharacteristic, the explicit IProviderQvCharacteristic.getResultSetSorting forwards to a helper whose name is unclear. I point it at this.getResultSetSorting() instead. An explicit interface implementation cannot be reached by that simple name, so the call binds to the class's own public method and does not recurse. Still, I should confirm that method exists with the expected return type. Tests should check two things: calling each hook leaves the static fields populated, and the interface call returns the same sorting object as the public method.